In the intro view's code-behind, the local names used while building the carousel pages are hard to read. `datatmplates` is misspelled and `pv` says nothing about what it holds. Rename them so the setup code reads clearly, with no change in behaviour.

When a BindingContext is set and the carousel has no ItemsSource yet, the code casts the context to IntroViewModel. It walks vm.Pages and builds each view with getView. Every page except the last gets a Next button, and the last gets Done. Each view is wrapped in a DataTemplate whose factory returns that same instance, so a page is never rebuilt. The list becomes carousel.ItemsSource. The logic is fine. The problem is only the names: `datatmplates` is a typo and `pv` is cryptic.

I will rename them to `dataTemplates` and `pageView`. These are locals inside one method, so nothing outside the method depends on them. I am leaving getView, the existing comments and the closure that captures the per-iteration view as they are. A rename cannot change behaviour, so no new test is needed. A build plus a quick look at the intro carousel is enough.